Several helpers in this class misbehave. The insert-line and write-file routines leave the file open whenever something fails partway, so the file stays locked and later attempts fail. The substring-removal helper drops the last character of the source when exactly one character follows the removed range. Number parsing only works on machines whose culture uses a comma as the decimal separator. The quoted-printable decoder crashes when the input ends with "=". I want files released on every path, the trailing character kept, "1.5" and "1,5" parsed the same on any machine, and a trailing "=" handled without an exception.

The insert-line routine opens a StreamReader, reads every line, then calls Close and Dispose by hand. Later it opens a FileStream with FileMode.Create, wraps it in a StreamWriter, writes the lines back and disposes by hand again. The write-to-file routine follows the same pattern. If anything throws between opening and those manual calls, control jumps to the catch and the handle stays open until finalization. The file stays locked, and the next write to the same path can fail. I'll wrap each reader, stream and writer in a using block so they are released on every path. The explicit Close and Dispose calls can stay inside the blocks, since disposing twice does nothing harmful. Changing the scope means adding closing braces in the right places, especially in the write routine, whose inner try/catch blocks must stay inside the using.

In the substring-removal helper, the tail is appended only when n2 < n3, with n3 = source.Length - 1. When n2 equals n3, exactly one character remains after the removed range, and the condition skips it. Changing the test to n2 <= n3 keeps that character. The Substring(n2, n3 - n2 + 1) call then has a length of 1, which is valid. When n2 is past n3, nothing is appended, as before.

The number parser replaces "." with "," and calls Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. Elsewhere, "1,5" is probably read as a group separator, giving the wrong value. The reverse approach is more robust: turn commas into dots and parse with CultureInfo.InvariantCulture, so the result no longer depends on the machine. Input with both separators, such as "1,234.5", becomes "1.234.5", fails to parse and falls into the existing catch. I leave that fallback unchanged.

In the quoted-printable decoder, a "=" at the last position makes buffer[i + 1] index past the end and throw. I'll stop decoding when there is no following byte. The later handling of "=" plus one character, where i + 2 may also be out of range, still needs a look.

Tests should cover:
- substring removal where the range ends one character before the end
- parsing "1.5" and "1,5" under both a dot-decimal and a comma-decimal current culture
- decoding input that ends in "="
- an insert into a file that fails partway, after which the file can be reopened for writing